The tutorial guide's hole-digging into the dark mask has no test coverage. Nothing checks that it waits for the mask texture to load, that it leaves the shared mask asset untouched, or that a hole given in widget coordinates lands on the right mask pixels when the widget and mask sizes differ. A mistake in any of these would show up only in game, as a wrong hole or a damaged mask on every later guide step. I want a test that pins all three down.

As I understand it, `UIDigHole.DigHole(tex, x, y, w, h)` does not cut anything right away. It probably queues a request for "UI/UIGuide/mask" as a `Texture2D` on `Global.resourceManager`. When `UIDigHole.OnResourceLoaded` receives that texture, it should clear a rectangle, scaled from widget size to mask size, and put the result on the `UITexture`. The test has to check this chain from outside. I boot a minimal `ScriptRun` with a one-file Lua load list and step two frames so the resource manager exists. I can't rely on a real asset loading in the test environment, so I look for the request in `toLoadQueue` by name and type. Then I deliver a hand-made mask by calling `OnResourceLoaded` the way ResourceManager would.

The mask is 64x32 and filled with alpha 0.8 rather than 1. That makes a leftover pixel easy to tell apart from a cleared one (alpha 0) and from an untouched default. The widget is 128x64, so the scale is one half. A 20x10 hole centred at (60,30) becomes 10x5 mask pixels starting at (25,13), which gives columns 25 to 34 and rows 13 to 17. The y start comes from 12.5, so the test fixes the rounding: row 13 is cleared and row 12 is not. I check two opposite inner corners at alpha 0, and the pixels just outside each edge (24, 35, 12 and 18) still at 0.8, using the class's `Near` helper for float comparison.

The test also asserts that `mainTexture` is null before the load answer arrives. After the load, the result must be `NotSame` as the delivered mask, because cutting into the shared asset would carry holes over to later guides.